The name-based lookup in BlockEncoder still reaches several per-document slots on document.Entries.Key.Slots through unreadable dje_..._ejd member names. Other code, such as ServiceResolver and ChannelTableBuilder, needs to refer to the same slots by clear names. Until that happens, readers can't tell which slot a lookup returns, and the lookups can drift apart across files. The lookup should refer to these slots by readable names and must keep returning exactly the same slot for each resolved name string.

In BlockEncoder, the resolver switches on a character and then compares name against StringResources.GetString(...) entries. On a match it returns a member of document.Entries.Key.Slots. Seven of those members have opaque names like dje_zGCE6NY9M_ejd and dje_zJVN6AZW8_ejd. The same slots are reached from ChannelTableBuilder using the same resource ids: 922891187, 922891175, 923171466, 923171562, 922892495, 922892484 and 922893932. RecordEncoder reads one of them directly as a GlyphInfo. The slot declarations are being renamed to Epsilon, Zeta, Holds, Upsilon, Beta, Rho and Marks. Every reader has to follow, or the build breaks.

I am only renaming references here. The dispatch characters, the resource ids and the string comparisons all stay as they are, and so does the comment about names that resolve from dje_z9253YRCD_ejd rather than Records. I'm keeping the mapping one-to-one: each resource id must point at the same renamed slot in BlockEncoder and in ChannelTableBuilder. Getting one pairing wrong would compile fine but silently return the wrong object, so I check each id against its counterpart rather than trusting the order. Other unreadable members, such as the Table.dje_* entries, I leave for a separate pass.

I should still search the project for any remaining reference to the old slot names. That includes reflection or serialization code that might key on member names as strings. I should also confirm that ServiceResolver's lazy creation writes into the renamed slots too. A useful test resolves each of the seven names through both BlockEncoder and ChannelTableBuilder and asserts that they return the same instance. After ServiceResolver has populated them, those instances should be non-null where expected.